If Stop is called on a logging worker right after Start, the worker can ignore it: its loop begins anyway and keeps flushing. A Stop issued at any point after Start returns should be honoured, so the worker shuts down as callers expect.

Right now Loop sets Status to WorkerStatus.Started as its first statement, on the new thread. Start creates and starts that thread but doesn't set the status itself. If Stop runs after thread.Start() but before the new thread reaches that line, Stop's status change gets overwritten, and the while loop keeps going as if Stop never came. The fix is to set Status to Started in Start, right after outOfBusiness.Reset() and before the thread is created. Loop then only reads Status and never writes it back.

Stop keeps its effect no matter how the threads are scheduled. It is still worth checking that Status is published safely between threads, for example whether it is volatile. The same race exists in the ISC threading worker, so that class gets the same fix. A test should call Start, then Stop right away, many times, and check that the loop exits every time.